The schedule info text builder stores the adjusted execution hour in a local variable named `month`. The output is correct, but the name is wrong and misleading for anyone reading or changing the time-of-day formatting. The variable should be named for what it actually holds.

This method in DrabeRa.Services.TaskScheduler takes `_executionStartDateTime.Hour`, adds `timeoffset`, and wraps the result into the 0–23 range: it subtracts 24 when the value is 24 or more and adds 24 when it is below zero. It then formats the value with "D2" and appends the minute to build `executeTimeOfDay`. The value is plainly an hour of day, but the local is called `month`, which invites confusion and could lead someone to "fix" the logic wrongly.

I am only renaming the local to `hour` in its declaration, both range checks and the format call. Behaviour stays identical. Each wrap is a single step, so it only covers offsets that keep the sum within one day either side; the rename does not change that. The variable is local, so nothing outside the method needs updating. Any existing test on the formatted schedule text, such as an offset that crosses midnight, should still pass unchanged.